The league tests cover the duel lobby but stop at its door. Nothing checks that pressing start actually fights a duel: that a ticket is spent, that the duel's HUD shows both sides' damage, that the server records the win and the new Elo, that the result dialog reports it and gives its reward, and that confirming returns to the lobby with the updated record. A regression anywhere in that flow would pass unnoticed. I want an end-to-end test of a won duel. I also want opponents set up without the needless extra sign-in they go through today.

Today every player in these tests comes from Registered. It boots a fresh device with Boot.Game() and takes the last player the server knows. It names that player, hires heroes with Hire(server, player, 21), and enters them in league 1 at round 1 with 1000 Elo and a party of all their heroes. It applies the optional change, then boots again with Boot.Game(device) so the client reloads that now-registered player. The second boot matters only for the player whose client the test drives. The lobby test still calls Registered for "Rival" and "Other", so each opponent pays for a client boot nobody looks at. The variable holding "Other" is never read, either.

I split the helper. A plain Register does only the server-side setup on the last signed-up player. Registered keeps its contract by wrapping Register between Boot.Game() and Boot.Game(device). A new Rival boots a device and registers it without signing back in. I considered a boolean parameter on Registered instead, but "an opponent" versus "the player I drive" reads better as two names at the call site. The lobby test moves its two opponents to Rival and drops the unused variable.

The main work is a new test, TheDuelIsFoughtAndItsResultShown. It needs a duel that reliably ends with a win before time runs out. So the hunter's change callback sets EnchantLevel to 20 on every hero, while the single rival keeps the defaults. After entering the lobby and tapping the start button, the test checks that BattleManager's current battle is a BattleStateLeague and that the player holds 4 league tickets. It also checks that the LeagueBattle dialog is open and the lobby closed. A small Battle property keeps those lookups short.

The HUD must show two damage meter rows per side, one per hero. Within 60 seconds each side must show some row whose text is not "0". Rows only appear if the duel's dialogs are set up as their prefabs are. The player-side prefab setup has to register the LeagueBattle and ShowLeagueBattleResult prefabs and hide their row templates, so that only the copies are counted. The HUD check depends on that registration, so I add it alongside this test.

For the outcome, the test waits up to 90 seconds for ShowLeagueBattleResult. It then reads the server's state directly: one win on the single league entry, Elo 1016, and 10 honor coins. The dialog must agree, with the title "Victory", the Elo amount "1016", and a diff containing "16". The LeagueBattle HUD must be closed, and the battle must be back to a BattleStateNormal. These server figures are exact, so if the Elo formula or the reward amount changes, this test will say so. That is what I want it to guard.

Finally, the test taps the result dialog. Within 5 seconds a Reward dialog must open. Tapping confirm must then bring back SelectedLeagueInfo, with MyBattleRecord starting "ELO 1016". That proves the lobby re-reads the record instead of showing its earlier value. The waits are generous bounds rather than expected timings, and the strength gap should keep the duel well inside them. If it ever flakes, I will look first at whether the enchant level still guarantees an early finish.